The app's screens still refer to the permission types by their old EXA-prefixed names. The permissions framework now exposes them under the ZALVONO prefix, so these screens no longer match it and the project stops building. Every screen that checks, requests or listens for permissions should use the current names while behaving exactly as before, including the demo start flow.

In this screen, PermissionsManager_OnPermissionsResult is hooked to Window.PermissionsManager.OnPermissionsResult, and its parameter is typed as enumEXAPermissions. It starts the demo only when Location comes back granted. The start-button path asks for Location once, when pLocationPermissionAsked is false and PermissionStatus is not enumEXAPermissionStatus.Granted, and then returns. The permission types now probably live under enumZALVONOPermissions and enumZALVONOPermissionStatus. Because of that, the handler no longer matches the event's delegate signature, and the comparisons refer to types that are gone. I could add using-aliases so the old names still resolve, but that would keep a second vocabulary alive in every file. Renaming the references directly keeps the screens in line with the framework.

This must be a pure rename. The flag is still set before AskPermission. A denial still does nothing in the callback. A later tap still skips the request and starts the demo whatever the status. Every other screen that subscribes to OnPermissionsResult or uses the related EXA-prefixed types has to move at the same time, or the build stays broken. The application singleton and the window dialog interface are examples. The first check is simply that the project compiles. Beyond that, a test should confirm three things: the first tap without permission only asks, a Location grant starts the demo, and a second tap after a denial proceeds without asking again.